The max-device-limit view model carries misleading names. The parsed limit is held in a local named `uiPDL`, and the method that shows or hides the max-device hint is called `SetPhoneNumberHintVisibility`. That method has nothing to do with phone numbers, so readers get misled. The names should describe what the code actually handles. Behaviour must stay exactly the same.

The command parses `MaxDeviceLimit` with `uint.TryParse` into `uiPDL`. If the value is above 100 (the `< 0` half can never be true for a uint), it sets `MaxDeviceState` to `eStateSet.ERROR`. Otherwise it passes the value to `OnRequestSetDeviceLimit`. The `MaxDeviceLimit` setter calls `SetPhoneNumberHintVisibility` with true when the text is null or empty and false otherwise. That public method only toggles `MaxDeviceHintLimitVisibility` between Visible and Hidden. The phone-number name looks left over from other code and says nothing true here. "PDL" is unclear as an abbreviation. I'll rename the local to `uiMaxDeviceLimit`. I'll rename the method to `SetMaxDeviceHintLimitVisibility` so it matches the property it drives, rather than choosing some new wording.

This is a pure rename. The bounds check, the error path and the hint toggling stay as they are. I'll leave the redundant `< 0` comparison alone, because removing it isn't part of a naming cleanup. The method is public, so I need to search the project, including XAML and code-behind, for any other callers of the old name. The change should touch only this file. Existing tests should pass unchanged. It is still worth confirming that an empty `MaxDeviceLimit` shows the hint, that non-empty text hides it, and that 100 is sent while 101 sets the error state.